The same image-handling code is copied in three places: rendering the visible area of a WPF element to a bitmap (the score distribution table's copy-image and the one-page print of a table or chart), converting a WPF image into a GDI+ Bitmap (that print and the personal report print), and fitting an image onto a print page centred with its aspect ratio kept. The copies already point at each other in comments and will drift apart. I want one shared version that all callers use, with output unchanged for copy, table/chart printing and personal report printing.

Right now the print method in Utility, documented as printing the displayed element on one page, does everything inline. It takes the element's descendant bounds and draws a VisualBrush of the element into a DrawingVisual over those bounds, then renders that into a 96 dpi Pbgra32 RenderTargetBitmap. Next it locks a Format32bppArgb Bitmap and copies the pixels in with CopyPixels. Finally, in the PrintPage handler, it computes a scale factor against PrintableArea and draws the image centred. Its own comments say the first step mirrors ScoreDistributionTableBase.CopyImage and the last mirrors the personal report printing. Those views repeat the same code, down to the comment about both 32-bit formats having the same bytes per pixel and the 2400x1800-on-800x1100 example.

I'll pull these into three public static helpers on Utility. RenderElement takes a Visual and returns the RenderTargetBitmap. ToBitmap takes a BitmapSource and returns a Bitmap. DrawImageToFit takes the PrintPageEventArgs and the Bitmap. I'm splitting them instead of writing one "render and print" routine because the callers only share parts. CopyImage needs just the rendered element, which it freezes and puts on the clipboard. The personal report builds its own RenderTargetBitmap at three times the size and 288 dpi with a direct Render call, so it needs only the conversion and the page fitting. A helper per step lets each caller take what it uses without changing its own rendering. The print method then becomes ToBitmap(RenderElement(targetElement)) inside the existing using, with a one-line PrintPage lambda.

The bodies should move over unchanged so output stays the same. That means integer casts on the PrintableArea width and height in the ratio, HighQualityBicubic interpolation, and truncation of left, top, width and height to int. It also means the same Empty Int32Rect and stride arithmetic in the copy. ToBitmap writes raw bytes, so it only makes sense for 32-bit sources. I'll say so in its doc comment rather than add a format check, because both callers pass Pbgra32. RenderElement returns an unfrozen bitmap, which CopyImage's Freeze still needs.

The personal report Render loses its local BitmapData and the matching null assignment. Its print handler keeps its using block around the bitmap and just calls DrawImageToFit. The long worked example moves onto the helper so it isn't lost. CopyImage shrinks to a RenderElement call on grdInputOperation followed by its existing Freeze.

In the same file, the header row loop calls grids.Min(g => g.Columns.Count) on every iteration to get the number of leading blank cells. That value doesn't change inside the loop, so I'll compute it once as lead before the loop. One edge case: it now runs even when height is 0 and the loop body never executes. If grids could ever be empty, Min would throw where it didn't before. width is probably already derived from grids, but I'll check the callers before relying on grids being non-empty.

For tests, ToBitmap can be pinned with a small known BitmapSource: same pixel size, identical bytes per pixel. RenderElement should produce a bitmap the size of the descendant bounds, with the content at the origin even when the element is offset. DrawImageToFit is harder because PrintableArea comes from a printer. If I can build PrintPageEventArgs over an in-memory Graphics, I'll check the 2400x1800 on 800x1100 case for a one-third scale and a top offset of 250. The header export should still produce the same number of leading empty cells per row.